Uploading the www folder to the remote host fails whenever the SSH transfer connection is SFTP rather than SCP. The code assumes SCP, so the copy throws and the web files never reach the device. Copying the folder and its contents should work with either transfer protocol.

Right now the www copy step casts `sshCp` to `Tamir.SharpSsh.Scp` unconditionally and calls its recursive `To(LocalWWWPath, RemoteWWWcp, true)`. When the connection is an SFTP object, that cast fails. The exception lands in the surrounding catch, so the www files are simply not uploaded. SCP's recursive folder copy has no direct counterpart I can rely on for the SFTP side. What I do have on the shared base type `SshTransferProtocolBase` is `Mkdir` and `Put`, so I keep the SCP path as it is and fall back to a manual walk for anything else.

The fallback is a small recursive helper. It creates the remote directory and puts every file under `remotePath + "/" + name`, then recurses into subdirectories. `Mkdir` is wrapped in an empty catch because the directory may already exist from an earlier deploy, and the later `Put` calls will surface any real failure anyway. It does not apply `FILES_NOT_TO_COPY`, which matches the SCP path's behaviour. A test should check that a nested local folder ends up with the same layout on the remote host over SFTP, and that re-running onto an existing folder still succeeds.